The parking vendor integration misreads its responses. The discount payment-finish call reports success with code "1", and the car bill lookup reports success with code "0". Today both are treated as failures, so callers never get the 10000 success code. Successful vendor replies should be recognised as success.

Both calls post JSON through ParkBaseRequest.HttpPost and deserialize the reply. The payment-finish path uses ParkBaseYOUHUIPF and the bill lookup uses ParkCarInfoout. Each copies status across, then checks code == "0000" before setting Code to 10000 and taking the success path. The vendor does not send "0000" on either call. Payment finish answers "1" and the bill lookup answers "0", so every real success drops into the failure branch.

The fix is to compare each call against its own literal. The two endpoints use different conventions, so one shared constant would be wrong. I also need to correct the comment above the payment-finish check, because it states the "0000" convention. Other calls in this file that still check "0000" are probably against endpoints I haven't confirmed, so I leave them alone. A test should feed each method a canned reply with the new code and assert Code becomes 10000, and also check that "0000" and other codes no longer map to success.